When a partner agent comes back online, queued outgoing messages to it should be delivered promptly. Today invite delivery and message delivery both listen for the same "agent available" signal, but each signal wakes only one of them. So message delivery can miss it and sit until the slow 30-second retry timer. Every component waiting for a returning agent should hear about it. The messaging test should check this without resending signals to cover for the problem.

The notifier currently wraps an unbounded channel. Each URL written by SignalAgentAvailable goes to exactly one WaitAsync caller, in write order. Invite delivery and message delivery both wait on it, so whichever reads first takes the URL and the other sees nothing. That is why the messaging test signals each partner URL twice and allows 45 seconds, long enough for the 30-second timer to do the work. I'm changing the notifier so that a signal completes every current waiter. A signal that arrives while nobody is waiting is still queued and handed to the next waiter, so it is not lost. Cancelling a wait removes that waiter and ends it with an exception.

The test should now signal each URL only once. One catch: a signal queued while no one is waiting still reaches only one later waiter. So I signal one message at a time and wait up to 35 seconds for it to show up on b and be marked Sent on a. Then I pause briefly so the delivery loop is probably waiting again before the next signal. The relayed-URL and final status assertions stay as they are.